The class summary for GraphOperationSetup lists the operations the auto-analysis uses to put its result into the setup, but it leaves out the one that removes the marker. Readers get an incomplete picture of how a result can change the marker, so the summary should name it.

The summary says the auto-analysis places its result through PlaceMarker, PlaceLine, PlaceTangent, FixLine and RemoveLine, and that ApplyGraphSetup then applies it. The list has a remove operation for lines but none for the marker. The class probably also offers RemoveMarker, so an analysis can clear the marker as well as place one, and the comment is simply behind the code. I still need to confirm that the member exists under exactly that name and is meant for the same use as the others before I list it.

The fix is only a documentation edit. I put RemoveMarker right after PlaceMarker so the marker operations sit together, ahead of the line operations, in the same style as the rest of the list. Then I rewrap the sentence about ApplyGraphSetup bringing value-placed points to their current axis values, keeping its meaning unchanged. A separate remark would split one list of operations across two places, so I avoid that. No behaviour changes and no test is needed.